The "show" debug command reports UI text and nearby cars, but it says nothing about where the player's feet are relative to the pavement cracks. While debugging a run or writing a test, I can't tell from the output whether the next step will land on a crack. Please have "show" also print both feet's positions along the pavement and the upcoming cracks with their extents and what is on them (coins, TNT, fill, speed-up), in a stable number format.

Right now the "show" command writes text lines and, for each car, its position and whether it is on the main road or crossing. There is no view of the biped or the ground. I'll add a step that runs only when BiPed.Instance exists, has feet, hasn't fallen over, and Game.Instance.IsInGameplay is true, because outside gameplay the foot data probably means little. It prints the back and front foot soles' z. Then it walks the crack list from Ground.FurthestCrackBeforePosition(back foot z). If that returns nothing, it starts at the first crack after the sentinel. It prints at most six cracks and stops early when it reaches the sentinel. Each line gives minPos to maxPos plus markers: coin or coin bag, filled in or TNT (filled in wins), and speed-up only while collectedSpeedupAtTime is below zero, meaning it is not collected yet.

I'm formatting numbers with "0.00" under InvariantCulture so the output doesn't change with locale and tests can match it exactly. The existing run test should call "show" once and check for the feet line. It should also check for the line of the crack that ClosestCrackAfterPosition returns for the front foot, which should fall within the listed window. That test file needs System.Globalization.